In the pagination helpers, asking for "DESC" sort order is ignored: only "ASC" is recognised, so "DESC" falls back to whatever default the caller passed, which may be ascending. Text "contains" filtering also ignores the comparison mode it is given, so matching is case-sensitive. Callers need explicit directions honoured and case-insensitive filtering.

The OrderBy helper builds orderType from a ternary whose two branches both compare SortType.ToUpper() against SortingTypeEnum.ASC. The second branch repeats the first, so "DESC" is never recognised. Any value other than "ASC" in any case, including "DESC", lands on defaultSortingType. A caller who passes OrderTypeEnum.OrderBy as the default and asks for "DESC" gets ascending order. I am changing the second branch to test SortingTypeEnum.DESC and map it to OrderByDescending. That keeps the chain's shape and its fallback for unknown values, and I do not need to restructure it. The inline comment and the SortType doc comment on the request model should both say that "DESC" is honoured.

The contains-expression builder takes a StringComparison parameter that defaults to InvariantCultureIgnoreCase, but it calls IndexOf with only the value. I am adding the comparison as a second argument so that Expression.Call binds the (string, StringComparison) overload. A null property value would probably throw at IndexOf, so that still needs a look. Tests should pin down that "DESC" with an ascending default sorts descending, that unknown types still use the default, and that an uppercase search term matches mixed-case names.